When routes are tallied onto the origin and destination edges, the flow goes to the wrong side of each edge. On the origin edge, traffic is credited to the end the route does not leave from. On the destination edge, the end it is entered from is usually not found at all. The per-side origin and destination weights and counts, and the matching first and last edge tallies in the betweenness code, are therefore wrong. Each route's flow should go to the end of the origin edge it actually leaves from and the end of the destination edge it actually arrives at.

The side-assignment code assumes p.Nodes is laid out so that at edge index i the route sits at p.Nodes[i], and that the destination edge is entered from p.Nodes[i-1]. In fact p.Nodes starts with the far end of the origin edge. So p.Nodes[0] is the end the route does not leave from, and the origin credit goes to the wrong of StartNode and EndNode. On the destination side, p.Nodes[i-1] is one node too early. It is probably often not an endpoint of the destination edge, so neither segment_dest_start nor segment_dest_end gets the weight. The old comments say the same wrong layout outright, and they need rewriting too.

The fix is to shift the index by one instead of restructuring the path. The origin branch reads p.Nodes[i + 1], which is p.Nodes[1] since it only runs at i == 0. The destination branch reads p.Nodes[i], the node the destination edge is entered from. The same check is copied in three places in this file: the weighted loop that adds path_weight, and two counting loops that add 1 to the *_weight_count fields. The first/last edge check in the betweenness code (observerStart, observerEnd) makes the same mistake and must move in step, or the two measures will disagree. Changing path construction to prepend the departure node would reach further, so I leave the layout alone and only fix what reads it.

Bounds need a look. Reading p.Nodes[i + 1] at i == 0 assumes each path has at least two nodes. That should hold if p.Nodes is the far end plus one node per edge walked, but I should confirm it for very short paths. The new destination index also no longer reads p.Nodes[-1] in the odd case where the destination edge comes first in the edge list but is not taken by the origin branch. A test should use a small graph with origin and destination edges of known orientation. It should check that the origin weight lands only on the end the route leaves from, and the destination weight only on the end it arrives at. It should also check that the weighted and counting variants agree.